When CProofAxis is built with only the tolerances and not a minimal element length, its short-element check misses zero-length axis elements. A straight of length 0 before a clothoid should appear in ListOfShortElements. These overloads should flag degenerate elements the same way the full constructor does.

Two constructor overloads of CProofAxis never assign MinimalElementLength. The existing comments say so: the field keeps its default of 0. One overload takes eight parameters. The other takes GaugeExpanZuKmtr and BerSenkZurUe in a different order. With a threshold of 0, the short-element test apparently never flags an element whose length is exactly 0, probably because the comparison is a strict less-than. So a degenerate straight passes without a report. The fix is to have both overloads set a small positive default, 0.0001. The order-difference note stays, and the outdated "left at 0" wording goes. I'm not changing the comparison itself, because other callers who pass their own MinimalElementLength rely on its current meaning.

The test builds an axis with a zero-length straight at station 100, just before the clothoid. It uses the tolerance-only constructor, calls RootTest, and asserts that ListOfShortElements contains an Axis entry with Element == 1. I should still check whether any other constructors also leave the field unset.